Several service classes in the ErpWeb.Services.Models namespace can page, search and filter records, but cannot fetch a record by its EntryID. Callers are left building their own SQL or filtering paged results by hand. Each of these services, including the corporate identification attachment one, should offer a direct lookup by EntryID, named after the record type. The existing paging, search and filter queries must keep building the same SQL and keep compiling once the lookups exist.

The corporate identification attachment service builds its queries by calling the static ALL builder with an unqualified name: CorporateIdentificationAttachment.ALL(CorporateID, StartRowIndex, MaximumRows). It then hands the result to Utils.V and maps the reader through DTO.CorporateIdentificationAttachment. The paging variant adds the search value and a FETCH NEXT clause. The filter variant appends a caller-supplied string. That works only while the simple name in an expression can resolve to nothing but the model type.

The per-EntryID lookups are being added as static methods named after the type, such as GLChart(int EntryID) and PayrollFilingAttachmentType(int EntryID). Once a CorporateIdentificationAttachment member of that kind is probably visible in this service class, simple-name lookup in expression context finds the method group first. The .ALL call then stops binding to the type. I could name the new methods differently, but the naming is meant to be uniform across services, so I'd rather disambiguate the call sites. Prefixing Models. resolves to the enclosing ErpWeb.Services.Models namespace and reaches the type without a full namespace path. The return type List<CorporateIdentificationAttachment> sits in a type context, where method members are ignored, so it can stay as is. DTO.CorporateIdentificationAttachment is already qualified.

The same qualification is needed in every service that gains a same-named lookup. That covers SentChatAttachmentType, PayrollFilingAttachmentType, GLChart and IssueCategory, plus others that still need a look. A build is the main check. A test should confirm that the three query methods still produce the same SQL text as before, and that the EntryID lookup returns only the matching row.